Saving QC sample-check data from the transactions web layer does not build: SaveQcSampleCheckData holds the QC integration object under a type that does not match what the class factory hands back. Sample-check inspections need to save again.

SaveQcSampleCheckData gets its QC object from ClassFactory.Instance.CreateQCIntigrationObject() but stores it in a variable declared as Focus.QC.BL.QCIntegration. The factory probably returns DravaTra.BL.QCIntigration (note the spelling), so the assignment does not type-check. I want the declaration to name the type the factory actually returns. Both DravaTra.BL and Focus.QC.BL appear to be imported, so I keep the name fully qualified to avoid an ambiguous short name. I could declare it with var, but an explicit type makes clear which QC class this call depends on.

The rest of the method stays as it is. It calls SaveQcInspectionData with the same arguments and keeps only bReqSaved, mapped to 1 or 0. I still need to check that DravaTra.BL.QCIntigration exposes SaveQcInspectionData with that signature and a result that has bReqSaved. A test should confirm the method returns 1 when the inspection is saved and 0 when it is not.